The UI test harness that drives the Riddle Me This form is too thin for tests of a whole round. Every start wipes the chat, the backup and the settings, so a test cannot reopen the program and check that it carries on. A click on a disabled or hidden button still goes through, which no real host could do. There is no way to pick a menu entry or a player row. And the countdown timer can keep running after a test ends. I want the harness to act like a real host: it should refuse what the UI refuses, be able to restart with the saved state, and read host chat lines cleanly.

Today the Game constructor always deletes chat.txt and RiddleMeThis.rbu, writes an empty chat when a world is wanted, and resets My.Settings with both delays set to 0.1. That is right for a fresh run. But a restart is meant to bring back what the last session left behind, and this setup cannot show that. So I am adding an optional restart flag. When it is set, the constructor skips all the wiping and calls My.Settings.Reload(), which brings back the saved values rather than the defaults. The default stays false, so every existing caller keeps the fresh-start behaviour it has now.

Click raises OnMouseClick on any control, whatever its state. The startup test even sets btnNextRound.Enabled = True by hand to get a click through, so it tests a state the program never reaches on its own. I am making Click assert that the control is both Enabled and Visible, naming the control in the failure. That test then has to reach the button honestly, by starting a game with one registered player, which I will do through a new helper that runs Start Game and then registration. Menu entries need their own path. For a ToolStripItem I check only Enabled and then call PerformClick. Visible is probably false for items whose dropdown is closed, so checking it there would reject every legitimate choice.

ChatSince returns the lines from the last line containing the text, and it includes that line, because FindLastIndex gives the line's index and Skip keeps it. Every round assertion would then have to repeat the marker line. I am renaming it ChatAfter and skipping one more line, so the result starts just after the marker. The case where no line matches needs a check: FindLastIndex returns -1, Skip(-1) used to return everything, and Skip(0) still does. Alongside this, a small helper prefixes "Host: " to each expected line, so the host's announcements can be written as plain text.

Round tests need a few more pieces. One helper sets score text into SubItems(1) of each row in list order, as a backup load would. Another clicks btnNextRound twice, once to Load Riddle and once to Send Riddle. ClickRow clears the selection, selects the row at the given index, and raises OnClick on ListView1, which is how a host picks a player.

Sending a riddle starts Timer1. If a test ends mid-countdown, a tick could fire against forms that are already disposed, or leak into the next test. Dispose will stop Form.Timer1 before it disposes the open forms. In the form itself, the draw code builds the names collection from the list but never clears it first. Probably repeated draws pile up duplicates, so it gets cleared at the start of each rebuild. That fix belongs with these round tests because they are what will exercise repeated draws.

The tests should pin down several things. ChatAfter must leave out the marker line. Click must fail on a disabled button. A restarted Game must find chat.txt and the backup still in place, with settings reloaded rather than reset. Send Riddle must post the full announcement after the registration reply and start the countdown. Repeat Riddle must be refused when lblTime reads 5. Registration scans must stop at the newest marker line.